The notification manager has a list of configured local notifications, such as "Come back and park!" after a day, but none of them is ever scheduled on iOS or Android. Players should get these reminders, because they bring players back to the game.

Today setNotifications() has an empty body, so the notifications array on CustomNotificationManager is never used. The fix is to loop over it and schedule each entry through the platform plugin. On iOS I call ScheduleNotification on ISN_Singleton<IOSNotificationController> with the time, message, sound and badges; iOS has no use for the title. Everywhere else I call ScheduleLocalNotification on SA_Singleton<AndroidNotificationManager> with the title, message and time. I read the platform once up front instead of checking it per item. On iOS I subscribe OnNotificationScheduleResult before the first schedule call, so the result for the first notification is not missed.

Some points need a look. Any platform other than iPhone takes the Android branch, and that probably includes the editor. If setNotifications runs more than once, the handler is subscribed again each time. The OnNotificationScheduleResult handler must exist with a matching signature. An empty array should schedule nothing. A test should check that each configured notification is scheduled exactly once with the right arguments on each platform, and that on iOS the handler is attached before the first schedule call.